When one display is forced through the Windows path and another through the Nvidia helper in the same FORCE, the two must each keep their own mode. Today the Nvidia test only forces display 2 alone, so nothing checks that forcing display 2 through the helper leaves display 1's mode alone, or the other way round. Nothing checks either that the pattern window on display 1 actually takes display 1's resolution. I want the test to cover a mixed force of both displays, with different modes on each. It should also check that display 1 keeps its mode when it is later disabled and display 2 is forced again.

The Nvidia test now enables only display 2, sets a CVT mode of 1280×1024 on it and forces. It then checks that the state file says DISPLAY2 is at 1280 1024 60 32, and goes on to a custom timing. Display 1 is never involved. A bug where the helper path overwrites the Windows-path display, or where one FORCE applies a single mode to both, would pass unnoticed. I want both displays enabled in one FORCE with different modes: display 1 at 1280×1024 by EDID, display 2 at 1280×720 by CVT. Then the state file must show both "current" lines, each with its own resolution.

The state file only proves what the program recorded. I also want to see that the pattern window on display 1 really has display 1's width. The other test class already has a Shown helper that runs xwininfo over the root's children and counts viewable windows titled "DRADARIO Pattern". Counting is not enough here, because I need the width of the one window whose left edge sits at x. Its private Run helper, which starts a process and reads stdout, belongs somewhere shared, so I am moving it into RunningProgram as a public static and pointing Shown at it. Then this test gets a small PatternWidthAt(x). It sleeps, lists the pattern windows, asks xwininfo for each one's details and keeps the one that is viewable with "Absolute upper-left X:" equal to x. It parses the "Width:" line from that one and returns 0 if none matches. The match on the X line is exact text, including xwininfo's two spaces, so I'll keep that spacing.

Mono's X window for a form comes out a few pixels narrower than the form. So I'll assert a range of 1270 to 1280 rather than exactly 1280. A width near 1280 also tells 1280×1024 apart from a window sized for anything much narrower. After that check I disable display 1 and let the existing steps force display 2 again at 1280×1024. Then I add a check that the state file still has DISPLAY1 at 1280 1024 60 32. The "current" line should probably survive after the display is disabled for the program, since the mode was set on the OS side. I should confirm that is how the state file behaves before relying on it.

What the test should pin down: a mixed force gives each display its own mode, and the pattern on display 1 matches that mode's width. A later helper-only force does not disturb display 1's recorded mode. The one-second sleep covers the window mapping, and so does Shown's existing half-second sleep.